When I use ggGameObjectInstancer.Instantiate at a spawn point, the new object always comes out with no rotation, whatever way the point faces. Spawned objects should face the same way as the transform they are made at, so rotated spawn points work as expected.

ggGameObjectInstancer.Instantiate takes a prefab and a transform. It builds the instance at a_Transform.position but passes Quaternion.identity as the rotation, and the comment says so plainly: only the position is used. Any rotation on the spawn transform is lost. When a_AttachToTransform is set, the instance is parented after it is created. Going by the comment, that parenting keeps the world position. It probably keeps the world rotation as well, so parenting does not fix the facing either.

The fix is to pass a_Transform.rotation in place of Quaternion.identity and update the comment to match. Setting the rotation afterwards would also work, but it is clumsier than giving the rotation straight to Unity's Instantiate. With a_AttachToTransform set, the child should then line up with its parent. The attach branch itself needs no change.

The test should rotate a spawn point, for example 90 degrees about Y, instantiate without attaching, and check that the instance's forward matches the spawn point's forward.